Subscribing to lists whose subscribe permission is limited to supervisors or moderators works backwards. Members holding the required rank are refused, while those below it get through. Only members at or above the rank a list demands should be allowed to subscribe.

Right now the loop over Lists enters the restricted branch whenever a list's AllowToSubscribe is Supervisor, whatever the member's position. It also enters it for Moderators lists when aPositions[i] is at least Moderator. Inside, it takes the forbidden path only when the position is at least Supervisor, throwing "Forbidden" if oCommand is null. So the checks select only people who should pass. I want the outer condition to mean "requirement not met". That is a Supervisor list with a position below Supervisor, or a Moderators list with a position below Moderator. The inner test then becomes position below Supervisor. Assuming ListMembersHierarchy orders Moderator below Supervisor, that inner test holds in both outer cases. What happens when oCommand is not null stays as it is and still needs a look in context.

A test should cover each AllowToSubscribe setting against positions just below, at, and above its threshold. It should check that a Moderator on a Moderators list passes, and that a Moderator on a Supervisor list is refused with "Forbidden" when oCommand is null.